The facing-rotation block in PlayerController stores the look rotation in a single-use local named `quaternion` before slerping toward it. Fold this into one step so the block reads more compactly, without changing how the player turns or how yaw is clamped.

Right now the block copies `direction` into `lookVector`, zeroes its y component, and builds a rotation with `Quaternion.LookRotation(lookVector, Vector3.left)`. It keeps that in a local called `quaternion`, which is used exactly once as the target of `Quaternion.Slerp` from `gameobj.rotation` at a rate of `10 * Time.deltaTime`. After that, the euler y angle is clamped between 120 and 240. The local adds nothing, and its name only repeats its type, so I will pass the `LookRotation` call straight into `Slerp`.

This is purely about readability. The up vector stays `Vector3.left`, the slerp factor stays the same, the y-zeroing stays, and the clamp stays, so runtime behavior should be identical. I am not changing the unusual up vector or the clamp range here. Nothing else refers to the local, so no other code needs to change. A test, if one exists, should only confirm that the resulting rotation matches the previous result for the same inputs.